The main window's controller is split across several source files, and each part refers to the same collaborators by different names. In this file the data access object is `_dataLayer` and the command helper is `_commandController`. Other parts use short, unclear names such as `L`, `BC`, `J`, `TB` and `N` for the same objects. That makes it hard to tell that two files are touching the same thing. I want every part of the class to use one readable name per collaborator. No behaviour should change.

Right now this file calls `_dataLayer` for `PackDatabase`, `GetGlossaryById`, `GetGlossaries` and `DeleteGlossaries`. It calls `_commandController` for `DuplicateCommands` and `AddCommandsToGlossary`. Elsewhere in the same class, the glossary move handler fetches the destination through `L.GetGlossaryById`, and merging goes through `BC.MergeGlossaries`. These are probably the same two objects under different names. The view is `J` and the commands viewer is `TB`, yet this file already uses `_CommandsViewer`. Nothing is wrong at runtime. The cost is in reading and maintaining the code.

I'm settling on `m_DataFacade` for the data object and `m_factory` for the object that duplicates, adds and merges commands. I'm also using `_view`, `_CommandsViewer` and `_commandDetailsControl` for the UI pieces. I'm not pushing the short names out into this file, because they tell a reader nothing. I'm also not keeping `_dataLayer` and `_commandController` here and renaming only the other parts. Most of the other parts are being touched anyway, so one set of names across the whole class is cleaner. The mixed `m_` and `_` prefixes are not ideal, but I'm leaving that for later.

The field declarations have to be renamed too, together with every remaining use of the old names in all parts of the class. Once the old names are no longer declared in any part of the class, any leftover use won't compile, so the compiler will catch anything I miss. One spot still needs a look: if `_dataLayer` or `_commandController` is also used through reflection, or matched by name in a designer file, the compiler won't flag it. The type qualifier in `DataLayer.Glossary` is a namespace, not the field, so it stays as it is.

Because this is a pure rename, a test should confirm that behaviour is unchanged. `PackDatabase` should still be set to `!e.IsWindowsShutdown` on close. Moving commands should still resolve the target by `DestinationGlossaryId`. Import destinations should still be limited to glossaries whose `Parent` is null. Duplicating should still add the copies to `_SelectedGlossary`.